When the status XML file is malformed and loading it fails, GetActiveJobs logs the error and returns no match, but the file stream it opened stays open until garbage collection. That lingering handle can get in the way of later access to the status file. Failed loads should release the file promptly, just as successful ones do.

Right now GetActiveJobs opens m_sStatusFile through objIORead, using FileShare.ReadWrite, and passes it to xmlDocStatus.Load. It only calls Close after Load returns. If Load throws on malformed XML, execution jumps to the catch block. That block traces a Critical event and sets bMatch to false, and the stream is never closed, so its handle waits on the collector. The catch needs the same null-guarded Close. The null guard matters because the FileStream constructor itself can throw, for example when the file is missing, and then objIORead is probably still null.

A using block or finally would be tidier. I'm keeping the existing explicit-close style instead, so this matches the sibling readers that get the same catch-side close. The other load paths need this treatment too. A test should feed a malformed status file, check that the call reports no match, and then check that the file can be opened exclusively right away.